The grid helper that keeps a shape's anchor fixed when an edited x, y or angle value changes its size has the opaque name `SSS`. A local variable in the "all stamps" menu handler reuses the same name. Readers cannot tell what either one is for. The helper and the variable both need names that state their purpose, and behaviour must not change.

`SSS(DataGridView, int IndexX, int indexY)` returns early for a negative row. Otherwise it measures the laid-out extent (Lx, Ly or La) before and after redrawing, then moves the start point (Sx, Sy or Sa) back by the growth that would shift the anchor. It is called from the cell-edit handler, the mouse-drag move and rotate paths, the step-insert paths, and the angle text boxes on a user form through `f1.SSS`. The name says none of this, so I'll rename it `KeepAnchorOnResize`. I'll also update every call site and every comment that mentions it, including the drag comment in this file. A plain rename with no wrapper keeps this straightforward, since it is one public method inside the project.

In the toolStripMenuItem_AllStamp branch, an int local is also named `SSS`, along with a twin `sss`. Both would read confusingly next to the renamed method. I'll call them `fileNo` and `selectedFileNo`. The -1 to 0 fallback and the rebuild only when something was selected must stay the same. A build check plus a drag-and-edit smoke test should show identical anchoring.